The item class exposes a property that simply returns the item itself, so a general's page reaches the special skill through a pointless self-reference. The page should read the effect directly from the item, leaving one clear path to the skill.

Right now the item class has a property, ʊʍʋʍʌʌʍʊʋʊʌʋʊʌʊʌʌʊʋʌʌʍʌ, whose getter returns this. Its comment says a general's page reads the item's effect through the item itself. That adds nothing: the effect is already available as ʋʍʍʍʌʌʌʋʋʌʌʊʌʋʊʋʋʋʋʌʋʋʋ, which returns specialSkill cast to int. The self-reference only makes it look as if the item wraps a separate effect object. I would rather delete the property than keep it as a convenience, because two routes to the same value mislead readers. I will also reword the comment so it says the effect is the special skill.

Deleting the property breaks any caller that goes through it. Those are probably the general's page code in other files, and each one needs to read from the item directly instead. I still need to search the project for every use, since a missed one fails to compile. A test should confirm that a general's page still shows the same skill value, through ʋʍʍʍʌʌʌʋʋʌʌʊʌʋʊʋʋʋʋʌʋʋʋ, for an item as it did before.